With the option to show time spans in cuesheet style turned on, the main window sometimes shows a track length one frame short. For example, when a cuesheet is reopened and its last track is made to end with the audio file, the length shows 37 frames where the file really gives 38. Lengths should show exactly the frames that the cuesheet and the audio file give. Otherwise the editor disagrees with the saved file, and users cannot trust the frame values they edit.

In cuesheet style, formatTimeSpan now builds the text from (int)TotalMinutes, Seconds and Milliseconds * 75 / 1000. Two things truncate here: the time is cut to whole milliseconds, and then the frame count is cut again. A frame read from a cuesheet, such as 01:02:37, is stored rounded up to the next tick. Subtracting that begin from the end of the audio file gives a value just under the true frame boundary. For a 90 second file and a track starting at 01:02:37, the length is exactly 27 seconds and 38 frames, but the value lands a tick low and prints as 00:27:37. I plan to compute the frame count from ticks rather than milliseconds, add one tick before dividing by the frame length, and derive minutes, seconds and frames from that single count. Adding one tick covers the rounding-up when two such values are subtracted. It is far smaller than a frame, so an exact frame value does not move up. The sign is handled separately after Duration(), so negative spans behave the same way.

The existing save/reload test should pin this down. It should start the program with the cuesheet-style option enabled, which probably means the fixture has to accept option settings. It should use a 90 second wav, set the last track's end to the audio file length as opening does, and assert that track 3's length formats as "00:27:38".